Every custom report class (customer contacts, jobs by customers, contractors' jobs, unpaid invoices, tax report, the CV) carries the same designer-style boilerplate. Each has an unused components container with a Dispose override, plus the same closing lines that add the bands, register the data source, set it, and set the display name and base font. Trim this repetition so the reports are shorter and are finished consistently, with no change to what they produce.

Right now each report declares an IContainer components field that nothing fills, so it stays null. Its Dispose override therefore only ever calls base.Dispose, and I can drop both along with the System.ComponentModel import. At the end of InitializeComponent, every report repeats the same steps: Bands.AddRange over a Band array, ComponentStorage.Add of its CollectionDataSource, then DataSource, DisplayName and Font = BaseFont. The only differences are the data source, the title and the band list.

I'll move that sequence into a single Finish helper in ReportParts. It takes the report, the data source, the display name and the bands as params. Every report already imports ReportParts statically, so each call site reads naturally, and the band lists can be passed inline unchanged. TaxReport still has to add its DateStart and DateEnd parameters itself, so that line stays where it is, just before the call. Finish must keep the order bands, storage, data source, then font, so behaviour matches today. A test should check that each report still ends up with the same bands in the same order, the same DataSource, DisplayName and Font, and that its data source is in ComponentStorage. The other reports in the project probably need the same treatment.